The test classes that drive the program end to end each read and seed the saved current state on their own. GraphicsTests has private helpers that read the state row as (InProgress, RunStartupScript, CurrentMessageID) and that insert a state resuming at a given message. ExitTests does the same thing inline against the table adapter. Every test that checks or sets the resume point therefore repeats the data-access details. I want one shared way to read the saved state and to make the next start resume at a message, used by both test classes, so the state's shape is defined in one place.

Today GraphicsTests defines two private static helpers. State() calls FillByAll on a CurrentStateTableAdapter and returns InProgress, RunStartupScript and CurrentMessageID as an int array. Resume(messageID) calls InsertCurrentState(1, 0, messageID). ExitTests does not use them. It has its own copies inline: it declares a CurrentStateDataRow, fills it, builds the same three-element array for its assertions, and calls InsertCurrentState(1, 0, 16) directly. Two files encode the same column order and the same "in progress, no startup script" convention, and they could drift apart.

Both test classes already go through the Run fixture. It wraps the program in a Folder beside its database and already exposes helpers such as Menu and Players. That makes it the natural home for State() and Resume(). I'll add them there as public static methods, with short doc comments stating the tuple order and what Resume means. I'll add the DataAccess.DataRows and DataAccess.TableAdapters usings to Run's file. I considered a separate static helper class, but Run is what every test touches. The table adapters probably resolve the database from the current folder that Run sets up, so keeping state access beside it fits. They stay static because they act on the database, not on a particular Run instance, and ExitTests calls them inside a `using (new Run())` block with no named variable.

Other changes follow from the move. GraphicsTests drops its private helpers and calls Run.State() and Run.Resume(n) at the existing sites, which seed messages 15, 9, 12 and 3 and assert state arrays such as {1, 0, 2} and {0, 0, 16}. ExitTests replaces its inline adapter code with the same calls. It loses its DataAccess usings, since nothing else there uses them. Whether GraphicsTests still needs its DataAccess usings, for example for ConfigurationTableAdapter or the glucose adapter, still needs a check.

This is a pure refactor, so behaviour has to stay identical. The existing assertions should pass unchanged: ExitTests' {1, 0, 3} after StartAndExit(6) and {0, 0, 16} after resuming at 16, plus the GraphicsTests state checks. The values Resume writes must stay exactly 1 and 0 for the first two fields, in that order, so that the spoken prompts after each resume stay the same.